After exporting a sale invoice to PDF, later ordinary prints of that same invoice layout (GST or non-GST A4) still go to "Microsoft Print to PDF" and the file instead of the real printer. The export can also hang indefinitely waiting for the file. Exporting should leave normal printing unaffected, and the wait for the PDF should not be able to block forever.

Right now the PDF export overwrites PrinterSettings on NongstA4print or A4Print with a "Microsoft Print to PDF" configuration pointing at filePath, and the comment warns later prints go to the file unless those settings are reset. Any later print through the same document object goes to the file. The simple fix is to save the current PrinterSettings in a local before replacing them and put them back right after Print(). I prefer that to building a fresh PrinterSettings for each print elsewhere, since it keeps the change local to this branch and keeps whatever printer the user already chose. If Print() throws, the restore is skipped; a try/finally would handle that, and I may add one.

The wait afterwards loops on IsFileLocked with 100 ms sleeps and no upper limit. The PDF printer may write the file after Print() returns, so a file that does not exist yet probably reads as locked (I still need to confirm that in IsFileLocked). If the file never shows up, the thread blocks forever. I'll cap the loop at 300 iterations, about 30 s. A test should check that a normal print after an export uses the original settings, and that a missing file ends the wait instead of hanging.